The cannon reacts to enemy tower falls, the player reaching home and watch tower level-ups through the old per-mode event classes. The game now raises these through one shared event controller, so the cannon should listen there in both game modes. Today it may miss them entirely.

Splash damage is also wrong. Falloff is measured from the cannon itself, not from where the shot lands, so units at the impact point can take the minimum damage. Damage should fall off from the blast point and be passed as a whole number, matching the integer health model.

Right now the cannon subscribes to five signals through GameEvents or GameEvents4Venus, depending on GameManager.IsNewVenuGame, among them BaseFalling for an enemy town hall falling, ReturnHome for the player returning, and TowerLevelUp for upgrades. TowerLevelUp is added in OnEnable and removed in OnDisable. Those signals are moving to the shared EventsController, which other code, such as the unit controller's level-up listener, is also adopting. So the cannon should subscribe to EventsController.OnEnemyTowerFallEvent, OnReachHomeEvent and OnWatchTowerLevelUpEvent. If it stays on the old static events, it will probably never hear them once the raisers move.

I keep the IsNewVenuGame branching. ChestFalling and BaseWon still come from the per-mode classes and are not migrating here, so the two branches must still pick between them. For the three migrated events the branches end up subscribing to the same EventsController event, which is redundant but harmless. Merging the branches can wait until the rest moves over. OnWatchTowerLevelUpEvent gets the same enable/disable pairing as before, so re-enabling the cannon cannot stack handlers. The tower-fall and reach-home subscriptions are made once, in the first method, and no matching removal sits in the lifecycle methods I am touching. Whether a destroyed cannon leaves a handler on the shared controller still needs a look.

The damage bug is in the splash loop. Falloff is (damageRadius minus distance) divided by damageRadius, with distance taken from base.transform.position, which is the cannon, not the impact. A unit standing where the shell lands but far from the cannon gets a negative falloff, and the clamp then floors it at 35. I measure from dirTarget.transform.position instead, since dirTarget is the point the shot is aimed at. Recomputing an impact point from the projectile would duplicate what dirTarget already holds. dirTarget has to be assigned whenever this runs, or it will throw. Beyond damageRadius the falloff still goes negative and the 35 minimum still applies, and the comment should say the distance is measured from the blast point.

Health is becoming an integer model: ALife stores an int, and its TakeDamage takes an int. So I wrap the clamped float in Mathf.RoundToInt rather than truncate, to keep rounding predictable. The worked example still holds: maxHealth 200, falloff 0.5 and maxDamage 0.2 give a raw 50, capped to 40. I am assuming BaseController.TakeDamage accepts an int in this refactor. That signature needs confirming alongside this file.

A test should put an enemy at the blast point while the cannon sits more than damageRadius away, and expect the capped maximum rather than 35. A unit beyond damageRadius from the blast point should take exactly 35. A fractional result should arrive rounded; Unity's RoundToInt sends exact halves to the even integer, so pick values that avoid that ambiguity. Raising each EventsController event should trigger the matching cannon handler in both game modes. A disable/enable cycle should leave exactly one level-up handler attached.